The check that levels' opponent health factors load correctly under a comma-decimal locale sits on its own in the battle-parts tests. It should live with the existing meta test that reads the design data under a comma-decimal culture. That test should also confirm the level values, so all locale parsing of design data is verified in one place.

The meta test TheDesignDataReadsTheSameUnderACommaDecimalLocale currently switches CurrentCulture to de-DE, loads design data from a fresh temp directory, and asserts skin affinities and a spirit card's power. In BattlePartsTests there is a separate test that starts Meta1, waits, re-runs LevelsScript.Init under fr-FR, and asserts that the first three levels' OpponentHealthFactor values are 0.5, 0.8 and 1. That duplicates the locale concern and forces a manual Init call.

I plan to fold the level assertion into the meta test instead. I will add the same check, reading LevelsListScript.level through FindObjectOfType, inside the try block while the culture is overridden. The meta test probably builds the levels as part of its loading, but I still need to confirm that. I will switch the culture to fr-FR so that it matches the case the old test covered; it is still a comma-decimal locale. The finally block keeps restoring the original culture. Then I will delete the old test from BattlePartsTests, along with its CultureInfo using and the "levels' data" mention in the header comment.